The color-change methods on the Car class (ChangeColor, ChangeWindowColor, ChangeRimColor, ChangeSpoilerColor) take their ColorButton argument under the one-letter name b. The name says nothing, and every use reads as b.id, which is hard to follow next to the car's own id in the same calls. The parameter should have a descriptive name in all four methods so the code explains itself. Behavior must stay exactly as it is. This goes with a similar naming cleanup elsewhere in the project, where misleading parameter names are being corrected.

Each of the four color methods takes a ColorButton and a shaderName. The only thing any of them reads from the button is its id. ChangeColor passes it to SetColor on the body's first shared material and to ExecDbQuery.UpdateCarColor. ChangeWindowColor passes it to SetMaterial with an alpha of 110f/255f and then to UpdateWindowColor. ChangeRimColor and ChangeSpoilerColor copy it into colorId on every rim or spoiler except the one they single out, then call the matching update query. The awkward part is that b.id and the car's own id sit side by side as arguments, as in UpdateCarColor(b.id, id). A reader has to stop and work out which id is which.

I'm renaming the parameter to colorButton. That matches the type and makes colorButton.id obviously different from the car's id. I considered passing the id alone as an int, since nothing else on the button is used. That would change the signatures, and every caller of these methods would need a look. A rename of a positional parameter leaves callers untouched, unless something uses C# named arguments with b:. That is unlikely, but I'll search the project to be sure. The same kind of cleanup is happening in the screenshot code, where StartShooting's and ShootingCoroutine's second parameter becomes shareText because it carries the share message rather than a shot name. This change fits with that.

Scope is every occurrence of b inside these four methods. The rim and spoiler loops use r and s as loop variables, and those stay as they are. shaderName is untouched. I'm deliberately not touching anything beyond naming, including the unused xmlSpoiler local nearby, so the change stays purely cosmetic.

There is nothing new to test. The existing behavior should still hold after the rename. Picking a color still writes the button's id through SetColor or SetMaterial and the matching ExecDbQuery update, with the car's id as the second argument. The rim and spoiler paths still pass tire1.rimId or spoiler1.spoilerId as the last argument. A compile across the project plus a quick manual color change in the garage for body, window, rim and spoiler would confirm nothing shifted.